The test comments in the restaurant test suite begin with tags like "J33:" or "J8, J10:", and one class summary reads "(J8-J12)". These codes point into some outside list that a reader of the tests does not have, so they tell newcomers nothing and will go stale whenever that list is renumbered. The comments should simply describe the behaviour each test checks, in plain sentences that stand on their own. The wording of each comment should otherwise stay as it is, and the test code itself should not change.

Every test comment in this file of mission, news, wheel, settings, shop and similar tests opens with a code: J33 for the login mission, J35 for the daily login page, J40 for level-up, J34 for achievements, J36 for news banners, J43 for ads, J37 for the lucky draw (twice), J38 for the wheel, J42 for sound settings, J44 for rating, J45 for the shop and J47 for the menu board. The building tests do the same with J8 through J12, and their class summary gives a range. The rest of each comment already says in plain words what the test expects.

The codes are the problem. They only make sense next to whatever list they number, and that list is not part of the code. A reader of AFinishedDailyMissionPaysItsRewardAndItsCardTakesItsPlace learns nothing from "J33" that the sentence after it does not already say. The codes also add upkeep, because any renumbering would quietly make them wrong. So the tags should go, and each comment should be left as the plain description it already contains.

I could rewrite the comments more thoroughly, or turn the codes into xUnit traits such as a Trait("Journey", "J33") attribute so the grouping is kept in a form tools can read. Traits would keep the link to the outside list, and that link is exactly what is unwanted here, and they would touch the test code. A fuller rewrite would mix a mechanical cleanup with judgement calls about wording. The smallest correct change is to drop the prefix, including its colon and the space after it, and capitalise the first word that is left, so "the login mission is done…" becomes "The login mission is done…". Where a comment runs onto a second line, I leave that line alone.

A few details need care. In the building tests, "J9, J10:" names more than one code, and the whole prefix has to go, not just the first code. The summary "Building the restaurant (J8-J12): edit mode…" drops the parenthesised range but keeps the colon that introduces the list. Some comments mention other names, such as update-unity-ads, payment_arr, PopupLevelUp and ButtonShare. Those describe the behaviour being tested, not an outside index, so they stay. The two lucky-draw comments both carried J37, and each keeps its own sentence. After the edits I should search the test project for any remaining "J" followed by digits in comments, since other test files probably carry the same tags, and clean them in the same way.

Nothing but comments changes. Test names, Fact attributes, setup helpers like the one that seeds daily_news_arr, and the assertions all stay exactly as they are. The stray indentation on some blank lines between tests can also stay, so the change remains focused.

No new test is needed, because there is no behaviour to pin down. The check is that the project still builds and the same set of tests runs with the same names. A text search afterwards should find no "J" plus digits followed by a colon in any test comment or summary.